On iOS, local notifications for scheduled chat messages go wrong. The running delay between queued messages drifts because each step advances from the event's start time. When a batch has messages but no answers, or answers but no messages, one message is silently dropped or an empty combined notification is built. Every message should be notified, with correct timing.

In the scheduling loop in DalvovanTempController, each Message event gets a time of tempTime plus delta, and then lastTime is set to sched.startTime. The offset is measured in tempTime, so I believe this mixes two different time bases and the spacing drifts. GameController has the same pattern with deltaTime = ev.startTime. Both should track tempTime so the next delta is computed in the same units as the times we schedule.

The iOS path has two separate problems. First, the combined notification (first message plus answer buttons) is built whenever answers exist, even if messages is empty. Second, the loop skips index firstMessageNum whenever we are on iOS, even when no answers exist. In that case nothing else posts that message and it is lost. I'll guard the combined notification with both counts being non-zero, and only skip that message when answers exist.

GameController needs the same guards in both places. One is the `end` bound that reserves the last chat message, which should depend on firstNonAnswerNode being non-empty. The other is the block that reads firstNonAnswerNode[0] without checking it first.

A test should cover these cases: messages with no answers, where every message gets notified; answers with no messages, where no notification is built; and several messages, where the scheduled times are computed from tempTime.